When loading the MDD finals sheet or the sand gradation sheet fails (in the two places that refresh it), nothing tells the user. The sheet just stays empty or stale. Users need to see what went wrong so they can report or fix it instead of guessing.

Each of these three blocks calls a DownLoadAll on the open connection and then xPopWS to fill a spreadsheet document. The first is for LTMDDFinals into SPSHMDDFinal. The other two are for LTSandGradations into SPSHSandGradation. Each call sits in a try with an empty catch, so any exception from the database read or the sheet population is silently swallowed. After that, oConn.Close() runs and the user has no idea anything failed. The plain fix is to catch Exception and show ex.Message in a MessageBox.

I keep the handling local and do not rethrow. That way the flow stays the same and oConn.Close() still runs after the try/catch, as before. Only the message is shown, with no stack trace, since this is for end users.

Other empty catches in the file probably deserve the same treatment, but I'm limiting this to these three load paths. To check it, force DownLoadAll to throw and confirm a dialog appears and the connection still closes.